The doc comments in the data-access base class Veritabani are written in Turkish, while the project is moving its code documentation to English across files. Developers who don't read Turkish can't follow what the class, the SonIdSql and Uyarla members, or the Where helper are for. Translate these comments into English with the same meaning, and leave behaviour untouched.

Veritabani is the abstract base shared by SQLiteDatabase and MsSQLDatabase. Its summary says that parameters arrive in a Hashtable keyed "@Kolon", and that Insert/Update/Delete are built from those keys and return the affected row count. Uyarla's comment says it reshapes SQL for the engine. SonIdSql's comment says it returns the last inserted Id on the same connection. Where's comment says condition keys go into prm as "@w_Kolon" and that a null value becomes "is null". All of these are Turkish. Other files, such as the SQLite adapter, the parameter store and the document model, are getting the same treatment, so this class has to follow to keep the documentation in one language.

I translate each comment faithfully rather than rewriting or expanding it. The "@Kolon" and "@w_Kolon" placeholders become "@Column" and "@w_Column" because they describe a key shape, not literal names. Identifiers and string literals like "is null" stay exactly as they are. Nothing executable changes, so there is no behaviour to test. The only check needed is that the project still builds and that the XML doc tags stay well-formed.